The new H-series slot machine cannot be opened from the game module. Asking for the scene of NGSSN_SLOTMACHINE_H00 gives no "MACHINE-H00xx" name. Going the other way, a scene named "MACHINE-H…" is not recognised and falls through to NGSSN_MAX, as if it were an unknown scene. Both directions of the mapping should handle the H machine the same way they handle A through G.

GameModule maps an SSN to a scene name with a switch. Each slot machine letter from A to G formats "MACHINE-X00{0:D2}" with category - 1. Tournament SSNs reuse those same letter scenes. GetSSN does the reverse with a chain of sceneName.Contains("MACHINE-X") checks. That chain returns the slot machine SSN, never the tournament one, and ends in NGSSN_MAX for anything unmatched. Matgo, poker and Baduki are meant to land there, but an H scene lands there too. The H SSN already exists in GALVELIOGameSSN, since I only reference it. So the gap is purely the missing case and the missing check.

The fix is one more case and one more Contains check, each placed right after G and following the same pattern. A table-driven rewrite would be tidier, but it is more churn than one letter warrants. The Contains check for "MACHINE-H" does not collide with any earlier prefix. I should also look at whether a NGSSN_TOURNAMENT_H00 exists and should map to the H scenes. A test should check that an H00 SSN with category 1 gives "MACHINE-H0000", and that the name maps back to NGSSN_SLOTMACHINE_H00 rather than NGSSN_MAX.